The grid-building code computes its interpolation parameter by dividing by a local whose name says nothing about its meaning. The division should read directly in terms of the row count, without changing any computed grid positions.

Two grid-building routines each declare a local `int geo = nrow - 1` and then compute `t = (float)i / geo` for every row. In the second routine `t` feeds `curves[j].GetPosition(t)`. The name `geo` is unclear and adds nothing. The nearby comment blames `geo` for the NaN when `nrow` is 1, so the reader has to trace the local to see what is really being divided. I inline `nrow - 1` into both divisions. This matches the other small readability fixes in this pass, such as the misleading `copy` alias and the Dump/BVEF typos. Renaming the local would also work, but the expression is short enough to stand alone.

Behaviour must stay identical. The numerator is still a float, so the division is still floating-point. For `nrow` of 2 or more, `t` runs from 0 to 1 as before. With `nrow` equal to 1, the only iteration still computes 0/0 and gives NaN. I reword the comment to say exactly that. Whether that case should be guarded is a separate question that still needs a look. A test should check that grids match the previous output for several row counts and that `t` reaches 0 and 1 at the ends.